The loops in MutationAnimController that drive the leg and wing sub-animations give each list element the local name `g`. That name says nothing about what the element is, so the methods that play move and idle animations are harder to read. Readers should see at a glance what each loop works on. Behaviour must stay exactly the same.

Each loop over `legsAnim` and `wingsAnim` reads the current element into a local `MutationAnimController g`, skips it if it is null, and calls `PlayMove` or `PlayIdle`. The null check is there because, as the comment says, some entries may point to destroyed objects. The name `g` is unclear and does not match the type, which is a controller. I'll rename it to `controller` in all four loops so the move and idle paths read the same way. This is a readability change only.

I'm keeping the idle loops as they are. They still index `legsAnim[i]` and `wingsAnim[i]` again instead of using the local, which is equivalent. Unity's overloaded null comparison still applies the same way after the rename, so destroyed entries are still skipped. The variable is local to each loop, so no other code needs to change. A test would only need to confirm that move and idle still reach every non-null entry and skip null or destroyed ones, exactly as before.